On the manager sign-off screen, tapping Done with a blank pad shows "Signature required" but the screen closes anyway, so the manager never gets to sign. The screen should stay open after that warning, and once the pad is signed, Done should send the signature exactly once, even if tapped twice quickly, then return to the main screen.

Today `DoDoneCommand` in the signature view model, when online, publishes `SendEncodedSignatureMessage` guarded by `signatureSent`, then always calls `Close(this)`. The view is the part that notices a blank pad and shows the "Signature required" dialog. But the view model has already set `signatureSent` and closed the screen without knowing the pad was blank. So the once-only guard sits in the wrong layer: it fires before anyone knows whether there is anything to send.

I'll move the guard into the activity, after the blank-pad check, as a `signatureSending` field. The view model will just publish on every online tap, with no `Close` and no `signatureSent` reset in `Init`. The activity will call `Finish()` as the send starts, not after it has been awaited, so the screen behind is showing when the reply comes. Clearing the pad still waits for the send. One side effect: an unknown `SignatureType` now throws after the screen has closed, so that comment needs updating. The offline path, which publishes `ConnectionErrorMessage`, is unchanged.

The test should do four things. First, tap Done on a blank pad and dismiss the dialog with "Okay". Second, assert that `SignatureView` is still on top. Third, add a stroke and execute Done twice in one run. Finally, assert that `MainView` is on top and that the server holds exactly one sign-off whose signature starts with "/9j/".